The ADAL token cache misbehaves with the in-memory user token cache list. Reading the cache throws a null reference when the list no longer holds an entry for the current user. Every write also appends another entry for that user instead of replacing it. Each user should keep exactly one entry, and a missing entry should not crash a read.

In the stale-check branch of the read path, the code queries ApplicationDbContext.UserTokenCacheList for entries matching User, projects LastWrite, calls FirstOrDefault and reads lastWrite straight off the result. When no entry exists for the user, that result is null and the property access throws. Adding a null-conditional makes the comparison lifted: a null lastWrite compared with Cache.LastWrite yields false, so the refresh is skipped and the in-memory Cache stays as it is. That is the behaviour I want when the entry has been removed. On the write path, a new UserTokenCache always has UserTokenCacheId 0, so the update branch never runs and each state change adds a duplicate.

Instead of rewriting that branch logic, I'll RemoveAll entries for User before creating the fresh object, which keeps one entry per user. A test should set HasStateChanged and read twice, then assert a single entry. It should then clear the list, read again, and confirm nothing throws and the list stays empty.